Generating a scoped token builds its URL-safe secret by hand: it encodes to standard base64, strips padding, and swaps characters in a chain of string operations. That is fiddly and allocates several intermediate strings. I want the token tail produced by the framework's own base64url encoder instead, with tokens looking exactly as they do today.

Right now the token is `Prefix`, then an 8-hex-char id from 4 random bytes, then "_", then 32 random bytes. Those bytes go through `Convert.ToBase64String`, then `TrimEnd('=')`, then `Replace('+', '-')` and `Replace('/', '_')`. That is unpadded base64url written out by hand, and it makes a new string at each step. `System.Buffers.Text.Base64Url.EncodeToString` produces the same alphabet, also with no padding, in one call. I'll add the `using` and swap the expression. I'm not touching the id, the hashing through `HashOf`, or the record that gets written.

Existing tokens keep working because only the generated string's form matters, and `HashOf(token)` takes whatever string comes out. The output is identical for any input: 32 bytes encode to 43 characters with no '=', '+' or '/'. A test should check that a minted token matches `Prefix`, eight lowercase hex chars, "_", then 43 characters from [A-Za-z0-9_-]. It should also check that the suffix decodes back to 32 bytes.